The listener list here calls ItemList methods with unclear one-letter names. The same letter does unrelated things depending on the argument, so adding, removing, counting and fetching listeners is hard to read. Callers should use descriptive ItemList names, and behaviour should stay the same.

Right now AddListener calls `b(listener)` and RemoveListener calls `A(listener)`. InvokeAll starts its index at `A() - 1` and calls `b(num)()`. So `b` means "append" with a handler and "get by index" with an int, and `A` means "remove" with a handler and "count" with no arguments. Only overload resolution tells them apart, which makes a wrong call easy to write and hard to spot. I'm giving ItemList real names: `add`, `Remove`, `GetCount` and `get`. Every call site across the project has to move with it, so the list class itself and the other components and UI code that use these lists change too.

The logic of this class must not change. InvokeAll still walks from the last listener to the first. Each call is still wrapped so an exception goes to `GameContext.errorManager.registerException` and the loop continues. While renaming elsewhere, I need to check that each Add/Remove listener method calls the matching list operation. A test should confirm that a registered listener fires, that a removed one doesn't, that listeners run last-to-first, and that one throwing listener doesn't stop the others.